When a channel in the queue has an id of -1, fetching team tagging templates stops at that entry, and the channels queued after it are never queried. Their templates are then missing from the presenter's list. A -1 entry should be skipped and the remaining channels fetched as usual.

ProcessNextChannelQuery dequeues one id from m_channelIdQueue. For any id other than -1 it creates a fresh m_queryToken and asks m_taggingTemplateListDataRetriever for the whole team template list of that channel. The next channel is probably dequeued only when that retrieval comes back. When the id is -1, no query is sent, so no callback ever comes, and the chain just falls through to RaisePropertyChanged("PresenterItemTaggingTemplateList"). Everything still in the queue is left there. The existing comment even documents this stall.

The least intrusive fix is to handle the skip in the same place. In an else branch I call ProcessNextChannelQuery again and return, so the skipping call does not raise the property-changed notification a second time. I could instead strip -1 ids before they are enqueued, but I'd need to check every enqueue site, and the sentinel may mean something there. Recursion depth grows only with consecutive -1 entries. A -1 at the end empties the queue and raises the notification normally. I also update the comment. A test should queue [A, -1, B] and check that both A and B are fetched, and that a queue holding only -1 still raises the notification.